Several parsing and SQL-building routines hold intermediate results in terse locals such as `uss`, `b`, `col1`, `tr` and `subExpr2`, which makes the flow hard to follow when reviewing or debugging. Rename them to descriptive names, leaving behavior exactly as it is.

In this parser the union parser's result is cast to PbSelectUnionStatement and stored in `uss`. Its PbSelect, Unions and Orders are then copied onto the result before the ARG check. The name says nothing about what the value is. The same abbreviation shows up in the builder's foreach over Unions, next to `b`, and nearby are `col1` for a SqlWhereCondition, `tr` for the parsed procedure parameters, and `subExpr2` for a per-item equality expression. I'll rename them to `unionStatement`, `unionBuilder`, `whereCondition`, `parsed` and `itemEqualExpr`.

This is a pure readability pass. I'm not restructuring anything, such as inlining the union result or pulling out a helper, because that would risk changing when Current is left on ARG. Each name is local to its block. I only need to check that no new name shadows an existing local and that every use is updated, which the compiler will catch. Existing tests covering union parsing, ARG handling and procedure parameters should pass unchanged, and no new test is needed.